The two Transform overloads on CFxCustBlockGrip hand native code only the raw pointer of the OdGeMatrix3d argument. The GC can therefore collect or finalize the managed matrix wrapper while the native call is still running. That gives intermittent crashes or corrupted transforms, so the matrix must stay alive until the native call returns.

Both Transform overloads call CFxCustBlockGrip_Transform__SWIG_0 or __SWIG_1 with OdGeMatrix3d.getCPtr(matrix).Handle. Because they extract .Handle instead of passing the HandleRef, nothing ties the managed matrix to the P/Invoke call. Once the JIT sees that matrix is no longer used after the handle is read, the wrapper becomes unreachable. A GC during the native call could then run its finalizer and free the native matrix that the C++ side is still reading. The fix is to call GC.KeepAlive(matrix) right after the native call and before the pending-exception check. Passing the HandleRef would also work, but the PINVOKE signatures evidently take an IntPtr, so changing them would touch more code. KeepAlive fixes it locally and matches the same treatment in the sibling parameter classes and reactor wrappers.

Placing the call before the pending-exception throw means it runs on the error path too. The return value is unaffected. A deterministic test is hard to write. The most I could do is stress it by creating a temporary matrix inline, forcing GC.Collect with finalizers pending, and checking the result stays correct.